The thread pool in TALDANEX.Thread drops work and breaks under load. If a queued item's Execute throws, the exception escapes on the worker thread, so that worker stops serving its pool. When PhysicalThreadCount is lowered, a removed worker exits with items still queued, and they never run. Adding items, counting them by category and the worker taking them all touch the same list from different threads, so under concurrent use a call can throw or an item can be lost. Every started item should run exactly once, whatever the other items or callers do.

Right now the item's Run wraps Execute in try/finally. OnThreadComplete fires, but the exception still propagates. Run is called synchronously from the pool's Execute loop, so that throw escapes the worker's loop and ends its thread. Every item queued behind it in that pool is stranded. I will add a catch that swallows the exception so the worker moves on to its next item. OnThreadComplete stays in the finally, so listeners still hear about completion, and I will fix the comment that says the exception propagates.

The worker loop checks only m_TerminateOnEmpty. Once a lower PhysicalThreadCount sets that flag, the worker leaves with items still in wThread. The flag's name already says "on empty", so I will have the loop keep going while the flag is unset or the list is not empty. That way a removed pool drains first, and Add still rejects new work. wThread is a plain list shared by several threads: Add inserts at index 0, the worker reads index 0 and removes it, Clear empties it, and Count(category) enumerates it. I will lock on wThread for the insert, the clear and the enumeration in Count. In the worker I will take the lock, check the count again inside it, and then take and remove the item, because the unlocked Count>0 check can go stale before the take. The last-in, first-out order stays as it is.

The tests should cover three things. First, an item that throws is followed by an item that still completes on the same path. Second, about two hundred items are started and then Count is polled until the queue empties, and none throws or is lost. Third, an item pending when PhysicalThreadCount drops to zero still finishes once its gate opens. The fixture's Dispose should clear the queue before setting the count to zero, so that the new draining does not run leftover items.